The exception-handling service's optional parameters are named after how they were once implemented. One is `isShowAlert`. The other is `captureAppCenterEvent`, which ties the call to App Center. They should say what the caller wants: show the user a message, or persist the error. Every view model should then be moved to the new names, so callers aren't bound to a particular alert mechanism or telemetry backend.

In the custom content details view model, both catch blocks (in `OnNavigatedTo` and in `GetCustomContentDataByDocumentId`) call `ExceptionHandlingSvc.HandleException` with a source string and `isShowAlert: true`. Other view models use the same parameter. Login instead passes `captureAppCenterEvent: true`, which names the vendor. I am renaming the parameters on `HandleException` to `showMessage` and `persistError`, so every named-argument call site has to change in the same step or the build breaks. That covers the contact info, contact us, login and custom content view models, plus the new account info view model.

Keeping the old names as aliases or adding overloads would be the gentler route. I'd rather avoid it, because it leaves two spellings for the same intent. The behaviour behind each flag should stay as it is; only the names change. After the rename this file probably no longer needs `SelviRo.Core.ExceptionHandler`, so I'll drop that using and check that it still compiles. The login file's `SelviRo.Core.Security` using can go for a similar reason. A test should check that `showMessage: true` still shows the alert and that `persistError: true` still records the error the way the old flags did.